The fruit game tests cover the happy paths but not how the game recovers when things go wrong. Nothing checks that a lost draw-time request after a restart is asked again, that a submit failing at network level shows "Slow Internet Connection ! Bet Failed !" and then lets the player bet again, that claim all refreshes the balance while bets are on the board, that print refuses a bet the balance cannot cover, or that the submit form carries each field only once. These behaviours should be pinned so a regression is caught.

The existing tests open the game, wait for the betting window with WaitOpen, click chips and fruits through Driver, and compare text, FruitGameManager.fgm state and the server balance. None of them break the network or mix several actions in one round. I want to cover those paths by making the existing tests longer, not by writing new ones, because each test already pays for opening the scene and waiting for a round.

For network faults I point fgm.variables.baseUrl at a local port where nothing listens, so requests fail at network level, and then restore it from a fresh Variables(). In the draw-time test I do this around fgm.gameStop() and fgm.gameStart(), which is probably what the shell does when the connection comes back. Once the address is restored, the draw time has to be fetched again, and the sign of that is playButtons[0] becoming interactable within a few seconds. In the print test I click a fruit and btnPrint while the address is broken. I expect the "Slow Internet Connection ! Bet Failed !" message, and once the address is restored I expect btnPrint, the first play button and isGameStart to all come back. A submit that hangs the board would be a real failure, so betting must reopen by itself, not only the message appear.

The chips test gets a sequence about the balance. A ticket is submitted with Submit(1, 1, 1, 1, 1), which the test describes as spending half the balance. Then I put bets on fruit0 and press btnAllClaim, and fgm.point has to come to match ServerPoint() even with those bets still on the board. Then I stack bets on fruit1 and press print, and "Sorry Insufficient Balance" must show. Last, the ticket is cancelled with a drawCancel post, so the server balance is back where it was for later tests.

These extra steps take time inside one betting window. So I raise the WaitOpen argument to 16 in the chips and print tests, which were at 12 and 14. It probably means waiting for a window with at least that many seconds left, so the longer sequence does not run into "Sorry Timer Over". The draw-time test keeps WaitOpen(12). Its restart happens after that wait, and the later timer checks read Stage.Seconds afresh.

The timer-over test ends with a submit, and there I read fgm.wWWForm through Stage.FormKeys and check that the number of distinct keys equals the number of keys. If a field were added twice, for example after a retry or on a later round, the server could read the wrong value without any visible error, so that check is worth having. I still need to check that Stage.FormKeys exists and that the file already uses System.Linq for Distinct.